The grid format loaders for the cattle and sheep grids are harder to read than they need to be. The shared date editor is held in a variable called `check` and the numeric editor in one called `masked`, even though neither is a check box or a masked editor. Value list assignments also carry `(IValueList)` casts that add noise. I'd like these loaders, starting with the treatment grid, to read plainly so the next person can see which editor serves which columns. Grid behaviour must stay exactly the same.

In the treatment grid's Load method, one UltraTextEditor is created as `check` and assigned to EndTreatmentDate, DairyCheckDate, MeatWithdrawalDate and DairyWithdrawalDate. The DateEditorDataFilter is set through EndTreatmentDate's Editor, so it reaches all four columns because they share the instance. A second editor, `masked`, serves MeatWithdrawal and DairyWithdrawal, and the Int32MinusOneFilter("-") set through MeatWithdrawal applies to both. The names don't describe either editor. The AdministeredBy, DoseUnit and four udder quarter value lists are each cast to IValueList before they are assigned.

I'll rename the two editors to `dateEditor` and `numberEditor`, since those names say what the comments already explain. The other choice is to keep the names and lean on comments, but the comments would then have to cover for misleading names. I'll use the same two names in the pregnancy, cattle events, animals and sheep events loaders, so a reader moving between grids sees one pattern. Each rename has to keep the sharing exactly as it is. Every column that used `check` gets `dateEditor`, and every column that used `masked` gets `numberEditor`. No new editor instances, so the filter still reaches the same columns.

For the casts, I'll drop them instead of adding an explicit conversion elsewhere. This only works if PersonsValueList.Populate, ValueList.Populate and ValueList.BooleanMark return types that convert implicitly to IValueList. They probably return the Infragistics ValueList type, which implements the interface. I still need to confirm each return type by compiling. If any returns something like object, the cast has to stay for that call. The `using` that brings in IValueList may become unused in some of these files, and that is worth a look.

There is no logic change, so the main check is a clean build. A test should pin down that the four date columns still reference the same editor instance and that it carries a DateEditorDataFilter. It should also check that MeatWithdrawal and DairyWithdrawal share an editor carrying the Int32MinusOneFilter. Finally, each quarter column should still get its own BooleanMark list, and AdministeredBy and DoseUnit should still get a non-null value list.